Calendar events converted to iCalendar come out with the wrong times, and some recurring series become endless. Start and end stamps are shifted to UTC from the server's local zone, not from the time zone the event was created in, so any event from a user in another zone lands hours off. Weekly and yearly recurrences that end after a fixed number of occurrences are written with no limit, so they repeat forever at the destination. Converted events should keep their real instant in time, and counted weekly and yearly series should stop after the right number of occurrences.

Right now the converter takes `sourceCalendarEvent.Start.DateTime` and `End.DateTime`, parses them with `System.Convert.ToDateTime` under the current culture, and calls `ToUniversalTime()`. That treats the wall-clock value as the server's local time. The `TimeZone` that travels with each `DateTimeTimeZone` is ignored, so the result is only right when the event's zone happens to match the server's. The comment above these lines says as much, and the result is then formatted as a basic UTC stamp like "20240305T083000Z".

I want the conversion anchored to the event's own zone. I'll look up `Start.TimeZone` (and `End.TimeZone` for the end) with `TimeZoneInfo.FindSystemTimeZoneById`. If that is null, I fall back to the zone on `SourceCalendarItem`, and then to `TimeZoneInfo.Local.Id`. Then I convert with `TimeZoneInfo.ConvertTimeToUtc` using that zone. Start and end each use their own zone, because they can legitimately differ. The server-local fallback keeps the old behaviour for events that carry no zone at all. I prefer this to `ConvertTimeBySystemTimeZoneId`, which shows up elsewhere in the converter code, because what I need is strictly source zone to UTC. I leave the parsing itself on the current culture, and the output format stays unchanged.

There are edge cases. The `??` chain only covers nulls. An empty or unknown zone id will make `FindSystemTimeZoneById` throw, and an id in a format the host doesn't recognise will do the same. I expect the outer catch that already wraps `.Value` failures to turn this into a `ConvertException`, but I should confirm that catch covers these lines too. `ConvertTimeToUtc` with an explicit zone also throws if the parsed `DateTime` has Kind Local and the zone isn't local. Graph wall-clock strings probably carry no offset, so the Kind should be Unspecified, but that is worth a check.

The recurrence side is simpler. The weekly builder appends `INTERVAL`, then an `UNTIL` when the range type is `EndDate`, then `BYDAY`. A `Numbered` range adds nothing, so the rule is unbounded. I'll add a `Numbered` branch that writes `COUNT=` plus `NumberOfOccurrences`, followed by a semicolon like the `UNTIL` branch, so `BYDAY` still comes after a separator. The yearly builder ends with `UNTIL` and no trailing semicolon. There I'll append `COUNT=` the same way, also with no semicolon, to keep the rule's tail consistent. The two range types exclude each other, so `UNTIL` and `COUNT` can never both appear, and a no-end range still writes neither.

The comments describing the old behaviour need rewriting. One says the timestamps use the server's zone and not the event's. Others say the weekly and yearly rules have no `COUNT`. Left in place, they would now be wrong. The surrounding work in other files, such as item ids and parent folder on the destination calendar item and the all-day start zone, is separate and needs nothing from me here.

Tests should pin down several things. An event at 09:30 in a UTC+1 zone must produce "20240305T083000Z" whatever zone the test host runs in. A null `Start.TimeZone` must fall back to the item's zone, and then to the local one. An unknown zone id must surface as a conversion failure, not a silently wrong stamp. A weekly numbered series must contain `COUNT=n;` before the `BYDAY` part. A yearly numbered series must end with `COUNT=n`. End-dated series must keep producing exactly the `UNTIL` output they did before.